When a bin is saved to or loaded from Couchbase Lite, the caller's conversion options stop at the bin. Its metadata and clips are converted without them, so nested records do not honour the caller's settings. The bin's converter also cannot see the previously stored version of the bin. Options should reach every nested converter, and the top-level "name" field should no longer be stored or read.

Today the Bin converter's SetModel and GetModel lambdas take a CBLConvertOptions? that neither one uses. Metadata goes through ToCBLDictionary() with no arguments, and clips go through SetOrNoneList and GetModelList<Clip> with no options argument, so the options never reach nested converters. That is the cause. Making options an optional argument on each helper would still leave every call site free to drop them. Instead I replace the parameter with a CBLConvertContext and thread ctx explicitly through every nested call. SetModel also gains a Bin? former argument, so a converter can compare against the prior stored model. Bin does not read it yet.

This signature has to change in lockstep with the base converter and the helper extensions. Project and TLSequence are moving the same way. I also drop the top-level "name" key from both write and read, matching the others. Any existing documents that carry "name" will then be ignored on read, and where name lives now still needs a look. A test should round-trip a bin with metadata and clips and assert that the ctx seen by the nested converters is the one passed in.